The UFG device sources in GALDELIX.DataIO.SlaveDevices.UFG carry long lists of using directives. Many of them point at namespaces the files no longer use. This makes the code hard to read and ties the files to assemblies they don't need. The headers should list only the namespaces the code actually uses, so that dependencies are clear. Behaviour must not change.

This file's header imports fourteen GALDELIX namespaces besides GALDELIX.DataIO.SlaveDevices: type collections, code reference search, UFG auto-update helpers, event archives, tunings, oscillogram and verification visualization, identification EntityFramework sets, platform slave-device and slave-variable types, and DMP4 product reports. The body probably no longer refers to any of them, and the sibling UFG files have the same buildup. I plan to trim the header down to System.Collections.Generic and GALDELIX.DataIO.SlaveDevices. I'll keep GALDELIX.DataIO.SlaveDevices even though the file's own namespace sits under it. I'm doing this by hand, file by file, so I can keep whatever the compiler still needs. Running a tool across the whole solution would risk pulling in unrelated edits.

The real risk is an import that still backs a type or an extension method without appearing obvious. I still need to check the body for such references. Some types, such as StateOfValueEnum and the UFG diagnostic interfaces, may now live in GALDELIX.DataIO.SlaveDevices.UFG or be reached through GALDELIX.Forms.Devices.UFG. The check here is a clean build of the project with no new errors or ambiguity warnings. No runtime behaviour should change.